When I drag a piece of equipment, such as worn armor, out of its slot while the backpack is full and release it outside the inventory panel, it has nowhere to go and is not handled. It should land on the ground at the player's feet, so a full backpack never causes an item to go missing.

Today, when button 0 is not held and something is still in `drag`, Update gives it back to its owner. A storage's item goes to that storage's `addItem`. The player's own item goes to the inventory's `addItem(drag.item,-1,-1)`. If that call returns false because the backpack is full, the code ignores it and clears `drag` anyway, so the item is left nowhere. I want the player-owned branch to call `dropItem` when `addItem` fails, which puts the item at the player's feet. There is also a timing point. Update runs before OnGUI, so on the frame of the release this fallback could take the item before OnGUI's drop targets (slot, grid, drop bar) get a chance. I will skip the fallback while `GetMouseButtonUp(0)` is true. The release frame then belongs to OnGUI, and the fallback runs one frame later. The header comment and the comment on the Update block need updating to match.

Because of that extra frame, the test helper `Drag` needs a third, empty frame. The test should put the armor back on, fill every empty backpack cell with Candy, and drag the armor to a spot outside the panel. It should then check that `Inv.armor` is null, that the armor is active in the hierarchy, that its position equals the player's position, and that no errors were logged.